Players can start a battle boxed in: on the stage used for online and friend battles (NStage 1) and on the lobby's CPU training stages (OStage 1 and 2), a start position or a cell directly beside it can hold a block. The block is either placed on the map or one the block pop drops there. A trapped player cannot move or place a bomb safely, which breaks the match from the first second. We need a regression guarantee that every start and its four neighbouring cells on these stages stay free.

The test class already boots to home and starts stages, and it reads game state through Work.Map and Work.PlayData. Nothing checks stage layouts, though, so a block left on a start cell or beside it gets past us. I'll add a theory over NStage 1, OStage 1 and OStage 2. After FirstBootToHome and StartStage, it takes the start positions from PlayerPopEvent, and falls back to CharacterPopEvent when a stage has no player pop. The CPU stages probably use the character pop, but I'm not sure of that, so the fallback covers both cases. I'll assert that the list is not empty so the test can't pass trivially.

There are two ways a cell can be blocked. The first is the map as loaded, which I check with IsMoveStatus on the start and on its four orthogonal neighbours. The second is a block that BlockPopEvent spawns later. Its m_popPositionList is private, so I read it by reflection and convert it through Work.Map.ConvertCellPositionList. I prefer that to running the game until the pop fires, because the list shows every place it could drop a block, not just one random outcome. Checking the test only after spawning would be flaky.

A neighbour that falls off the map makes GetCell return null. I skip that case rather than fail, because a start on an edge is fine. The loaded-neighbour check's failure message names the scene and the blocked coordinate, so a block beside a start points straight to the cell. If a stage fails the test, the scene data itself needs fixing.